In the form code, calls to the shared print helper `PrintB` (text wrapping, centring, right alignment, printer and paper-source selection) are written unqualified. That name is no longer a reliable way to reach the project's helper from inside these form classes. I want every such call in `mainF`, `DX_yakurekiF` and `DX_yakutaiF` to point clearly at the project's own print helper, so the code builds and binds as intended. Printed output must not change: same text, same positions, same wrapping.

In this part of `mainF`, the food-information printout draws three headings: "主な栄養素", "主な効能" and "<name>は、こんなにすばらしい". Each heading has a wrapped body underneath, filled from `SO_eiyou`, `SO_kounou` and `SO_memo`. The layout chains on `psp`, which is the y value that `PrintB.PrintTextYmm` returns. Each heading sits at `psp + 1.5 * SIbairitu` and each body at `psp + 7.5 * SIbairitu`. The body widths are `Iname + 100`, `105`, `105` and `170`, all with the same 0.6 line gap and the 0 and 300 trailing arguments. That chaining is the whole point of using the return value, so none of it should move.

The trouble is name resolution. Inside `Partial Friend Class mainF`, the bare identifier `PrintB` is probably no longer guaranteed to mean the project's print module. Something closer in scope likely shares the name. It could be a member declared in another partial of the form, or a type or namespace brought in by an import. Either way the call either fails to bind or becomes ambiguous. I still need to check exactly what collides. The fix does not depend on that answer, though, because the intent is the same in every case: these calls mean the project's helper.

I could rename the colliding thing, but that may touch code well outside printing, and I haven't pinned down what it is. I could add an `Imports` alias, but that adds one more name to keep track of and could collide again later. Qualifying the calls with the root namespace, as `調剤支援v12.PrintB`, is explicit and local. It also reads the same in every file. It does rest on the root namespace really being `調剤支援v12`, which I should confirm in the project settings. If that is ever in doubt, `Global.` would be the stricter form.

The qualified calls have to be exact copies of the old ones apart from the prefix. Every argument, the float literals and the assignment back into `psp` must stay as they are. Elsewhere `SXX2 - SIy` relies on `PrintTextYmm` returning an absolute Y. `DX_yakutaiF` also uses the returned `SizeE` to push `Iy_iti` down when the usage text overflows. If anything slipped in those calls, the layout would shift without any visible error. The reader still prints only the first matching row, and that is untouched.

The same qualification has to go everywhere `PrintB` is used unqualified in these forms. In other partials of `mainF`, that means the generic-drug price table (`PrintTextYmm`, `CenterX`, `RightX`) and the `Sj_info` footer. It also covers the printer-setup path, where grades above 1 call `SetPrinterPrint` and grade 4 also calls `SetPaperSourcePrint`. In `DX_yakurekiF` the drug-history rows need it, including the "ZZZ" general-name line and the 【処】 line. In `DX_yakutaiF` the label centring, right alignment and usage text need it too. A project-wide search for unqualified `PrintB.` is needed so that none are missed.

The first check is a clean build with no ambiguity or binding errors. After that, I would print-preview one record of each kind before and after and compare them. For the food sheet, the headings should land at the returned y plus 1.5 units and the bodies at plus 7.5. The history sheet should keep its group-header stacking. The drug label should keep its overflow shift. Both printer branches should still route to `Spr_name(1)` and, for grade 4, to `Ipr_PaperSource(1)`.